Script-facing handlers convert their arguments to strings through a method called `him()`, a name that says nothing about what it does. Callers should use a clearly named string conversion instead, so these handlers are readable and the conversion is obvious to anyone reviewing them.

In this file, GetValue, GetStringValue and SetValue each cast `this_value` to `DallaRen.Native.ClassObject` and read the key from `args[0].him()`. They then hand that key to GetInstance, PutDescriptor22222222 or SetInstance. The call turns a JsInstance into a string, but its name hides that. The same pattern runs through many other constructors: the variable store, the file database, timestamp diff, logging and queue publishing. So I am switching every call site to `ToStringValue()` together rather than piecemeal. I am not putting a local helper in each class, because that would only scatter the problem.

This should be a pure rename with the conversion unchanged. I will check that `ToStringValue()` on JsInstance returns exactly what `him()` did, including for undefined and null arguments. I will also search for any remaining `him()` callers in the unseen files. A test should call these three methods from script with string and non-string keys and confirm the same instances are read and written as before.